The migration that should create the AppConsumptionLogs and AppAttendanceRecords tables has an Up method that does nothing but hold a TODO. Applying migrations therefore leaves both tables absent. The migration needs to create them so the schema matches what later code expects.

Right now Up in this migration holds only a TODO(M2) comment naming AppConsumptionLogs and AppAttendanceRecords, so running it creates nothing. Many sibling migrations carry the same kind of placeholder for their own tables: AppExportJobs, AppTerms, AppInstructors, AppMetricSamples and others. I want one consistent approach across all of them. For each table I call migrationBuilder.CreateTable with a Guid Id column of type "uuid", not nullable, and a primary key named PK_<table>. These are two independent CreateTable calls in one Up, with no foreign keys between them, so their order does not matter.

I am not reconstructing every column of these tables here. Each table gets only its keyed Id, which at least makes it exist. Whether the model snapshot and entity configuration expect more columns still needs a look. I also need to check the Down method of this migration. If it drops both tables, that matches the new Up. If it is also a TODO, like the one in the AppMetricSamples migration, it should drop both tables too. A test should apply all migrations to an empty database and confirm that both tables exist with an Id primary key, then roll back this migration and confirm they are gone.